The GPS device class raises state-change events when it opens, closes, starts searching, or when the read loop ends. Its internal `state` field never follows those events, so any code that reads the current state gets a stale or default value. The stored state should match the most recently announced state.

Today the class calls OnGpsStateChanged with GPSDEVICESTATE.Opened after a successful open, Closed after the close path, Searching after every parse batch, and Closed again when the read loop exits after sending the empty data-stream buffer. None of these paths assigns the `state` field, so anything that reads it sees whatever value it started with. The fix is to set `state` right before each of these event raises, so a subscriber that reads the device's state inside its handler already sees the new value. I prefer this to deriving state from the event args or routing everything through a new helper, because it is a small change and keeps the existing call sites as they are.

There are some edge cases. Searching is set on every batch, whatever the fix quality, which matches the event. Closed can be set twice when both the close path and the loop exit run, and that does no harm. I still need to check whether `state` is read from another thread, and whether a property exposes it. A test should open, close, and feed data, then check after each step that the stored state equals the state carried by the last event.